When a connected camera reports a long hardware ID list, longer than the initial buffer used to read it, the device is not counted as present. Any device with long hardware IDs should be counted correctly, however long its ID list is, so that camera detection does not silently miss it.

The device-counting code reads each device's hardware IDs into a fixed first buffer of 512 bytes. When the property is larger, the call probably fails with an insufficient-buffer result, and that device is treated as if it had no matching IDs or is skipped. So a present camera can go uncounted. The fix I want is to honour the required size the first call reports, grow the buffer to it and retry, rather than just raising the fixed size. A bigger constant only moves the limit, and the API already tells us how much it needs. Other failures should keep whatever handling they have now.

The test should build an ID list that clearly exceeds 512 bytes in UTF-16. Eight repeats of a USB ID joined by semicolons come to 594 bytes. It should pair that with a short present ID and assert a count of 2, so the long device is counted next to an ordinary one. The fake device source the test drives probably also needs to report the required size and the short-buffer error the way the real API does, which I still need to check.